The driver test screen's live axis readout is unreliable. Position and moving state are routed to the display fields by matching each axis's configured name against the axis-type names, and those name spellings are inconsistent. The main axes use short names such as X, Y1 and P1, while the gripper axes use names such as AxisGrab. An axis whose name doesn't match exactly is silently dropped, so its readout never updates. Every axis, including both heads and the gripper, should update from its declared axis type, not its name.

Today both AxisAction and GripperAction run Enum.TryParse on _coord.Name to get an AxisType, and they fall to null when parsing fails. The switch then matches on that result. AxisAction expects names like X, Y1, Z1, P1, Y2, Z2, P2, GrabUD and GrabFB. GripperAction, in the same file, expects AxisGrab and AxisGrabRotate. So one enum is being matched against two naming styles. The outcome depends on whatever string sits in the axis configuration, and a mismatch produces no error at all. The display value simply stops moving.

The root cause is that a display label is used as a type key. The axis object already has a type field. Elsewhere that field is compared numerically against 6 to detect gripper-type axes. I'm making that field the AxisType enum and dispatching on it directly in both handlers. I'm not normalising the names or adding a lookup table from names to types. Either would keep the fragile string coupling and only move it somewhere else. Using the enum also lets the compiler catch a misspelled case label.

The enum members follow one naming style: AxisX, AxisY1, AxisZ1, AxisS1, AxisY2, AxisZ2, AxisS2, AxisGrabUD and AxisGrabFB, plus AxisGrab and AxisGrabRotate. The pipette axes are called S here, which matches the existing AxisPosS1 and AxisPosS2 fields. I'm updating the head-selection comment to say Y1/Z1/S1 and Y2/Z2/S2 so it agrees with the fields. The position value on the axis is now read as AxisPos, and the display fields are float, so I cast explicitly. The doc comment should state that positions are narrowed to float for display and that unlisted axis types are ignored. That default is still the behaviour, because neither switch has a default branch.

Changing the type field from an integer to the enum breaks callers that compare it to a number. The crossing logic filters type-6 axes with FindAll in two places, one on _bjList and one on _optList, to decide whether a gripper home is needed first. Those comparisons need an int cast so they keep their current meaning. Other code that reads the old position property, parses axis names, or assigns the type as an integer probably needs the same treatment. I still need to search the project for those uses. The enum's underlying values also have to keep 6 as the gripper value, or these filters will change behaviour.

There are a few edge cases. An axis whose type is none of the listed members is still ignored, which is the intended default. The gripper axes are handled only in GripperAction, and the others only in AxisAction. An axis reaching the wrong handler just falls through, which matches the current behaviour. Casting to float can lose precision for large or very fine positions. That is acceptable for a readout that is formatted with defaultFormat anyway. The axis names are no longer used for dispatch, though the crossing code still looks axes up by name.

A test should build an HXAxis for each listed type with a distinctive position and moving flag. It should pass each one through the relevant handler and assert that exactly the matching AxisPos and AxisIsMove field changed. This matters most for the S1 and S2 axes and the two gripper axes, since those names were the most likely to mismatch. The test should also give an axis a name that doesn't match its type, to prove dispatch ignores the name. Finally, it should confirm that the type-6 filter still selects the gripper-type axes after the type change.